The per-step movement code in MovementController is hard to follow because its names say the opposite of what the values hold. The field called `deltaPos` actually stores the head's position from the previous step, while the local called `newloc` is really the step's displacement. The two orientation quaternions are told apart only by a trailing "2", and a throwaway `tmp` holds the snap-fade fraction. I want these names to describe what each value is, so the head-tracking and stick-movement logic reads correctly. Gameplay behaviour must not change at all.

Each physics step, the controller works out how far the player should move. It takes the difference between the camera's current `localPosition` and a stored earlier position. It rotates that difference by the rig's rotation and adds stick input scaled by 1/150. It then stores the current position for the next step. That stored value is named `deltaPos`, but it is not a delta. It is the last head position, and the null check on the first step only seeds it. Meanwhile the sum that really is the per-step delta is called `newloc`, which suggests an absolute location. Someone reading the collision code that consumes `posX` and `posZ` could easily think those are coordinates and not offsets. That is the real cost here.

I'll rename the field to `lastHeadPos` and the local to `delta`. The field has no access modifier, so it is private to this class. Its uses are probably limited to the declaration, the reset in setup, the null seed, and the delta computation. I'll still search the class for any other reference before renaming. In the idle-stick branch I'll rename `orientation` and `orientation2` to `forwardOrientation` and `rightOrientation`, matching the flattened forward and right vectors they build. In the snap-rotation block, `tmp` is used exactly once, so I'll inline `this.SnapRotatingFade / 10.0f` straight into `Mathf.PingPong`. The comment above it already explains the twenty-step fade.

I'm keeping the structure as it is on purpose. I could fold the null seeding into the delta computation, or turn `lastHeadPos` into a non-nullable field with a flag. Either would change how the first step behaves or add state, and this pass should be purely about names. The existing comments about idle-only direction updates and the 1/150 stick scale stay where they are. They still describe the code accurately once the names match.

I need to keep a few details exactly as they are. The division by `10.0f` has to stay a float literal. `SnapRotatingFade` is probably an integer, and integer division would break the fade. The sign asymmetry also stays: forward is divided by `-150f` and strafe by `150`. The order also matters: `lastHeadPos` is read before it is overwritten with the current `localPosition`. On the very first step, the seed makes the head term zero, and that must stay true.

No behaviour should shift, so the check is that movement matches before and after the renames. If there is a test harness for this controller, it should pin down three things. The first step after setup contributes no head displacement. A known head move rotated by the rig produces the expected `posX` and `posZ`. Across the twenty snap steps, the shade alpha rises to near full dark at step ten and then clears. Otherwise, a quick in-editor run covers it: walk with the stick, lean physically, and snap-turn.